While a turbo or slipstream is active, a car going faster than its normal cap but still under the boosted cap gets pushed up to the full boosted top speed. With a 1.5 turbo it should simply keep its speed, so boosted speed behaves consistently.

The speed limiter compares rigidbody.velocity.sqrMagnitude against capVelocidad squared times turbo times the slipstream coefficient. Only the base cap is squared, so the threshold is really the cap times the square root of the multipliers. With turbo at 1.5, a car is caught once it passes about 1.22 times the cap, not 1.5 times. The clamp then sets the speed to capVelocidad times turbo times the coefficient, the full boosted cap. So a car at 1.3 times the cap is accelerated rather than limited. The comment's own example, cap 11 with turbo 1.5 giving 16.5, describes the intended linear limit.

I want to keep comparing squared magnitudes to avoid a square root. Squaring turbo and the slipstream factor in the threshold makes it match the clamp target. When rebufo is false the factor stays 1. A test should turn the turbo on, set the speed to 1.3 times capVelocidad, wait briefly, and check that the speed has not changed.